Managed code cannot act as a native module or time provider yet. A C# subclass of OdRxModule or OdTimeProvider should be reachable through the native virtuals, so its moduleName, initApp, uninitApp and getTimeFromServer answers are what native callers see. Its exceptions should reach native callers too. Time providers also need a time stamp they can read and set from C#.

The goal is for a native-side wrapper to end up in the managed override. I plan to wrap the same pointer in a fresh, non-owning OdRxModule or OdTimeProvider and call its methods from there. A plain C# override call would never cross the boundary, so it would prove nothing. The test pins several things down. moduleName has to carry non-ASCII text ("Grüße module") intact both ways. initApp has to run the managed body, which I check with a counter. An OdEdCancel thrown in uninitApp has to come back to the caller as the same exception type, with "User break" as its message. sysData, which the subclass does not override, should give IntPtr.Zero. The plain object from createObject() should report an empty moduleName. isA() on the subclass should still name OdRxModule, and OdRxObject.cast should give an OdTimeProvider for a managed clock.

For the time provider, the override fills the stamp through setPackedValue. The caller then reads it back through packedValue(), so the time stamp needs a small wrapper with a constructor, those two accessors and disposal. The base getTimeFromServer should return false when nothing overrides it. Enabling the callbacks for both classes and marshalling the strings probably needs matching work in the interop layer and the native glue, and I still need to check that.